Three comments in the MainForm setup code say things the code does not do. One calls the titles set from statusLabel2.Text "export titles", though they are set on the search box, filter box and filter pane. One says the summary panels fill only in "mode 0" when "the category" has a company, though the check is on the active view's link state and the session's company. One says fourthState is "initialised" twice, though the first call only sets its default item text. Maintainers reading these comments get a wrong picture of the form's behaviour. The comments should describe what the code actually does.

The code is correct. Only its comments mislead. The title line calls Title on fourthSearchBox, fourthFilterBox and fifthFilter. Each title comes from a format string combined with statusLabel2.Text at that moment. So these are pane titles, not export titles. The point that later changes to the label do not update titles already set is accurate, and I keep it.

The summary-panel guard checks GetActiveView().View().LinkState() == 0 and that GetCompany() is not empty. "Mode 0" hides what the zero means. I am reading link state 0 as "no synchronization link", which I should confirm against the LinkState definition before writing it down. "Category" is also the wrong word for what GetCompany is called on. The active view stands for the session, so I will say "the session has a company". The part about the else branch disabling the panels and showing placeholder text stays as it is.

The fourthState comment says the object is "initialised" with the currency and then "initialised again with other arguments". The call here is SetDefaultItemText with the company currency, so the comment should say exactly that. The later step sets its state once all rows are in. I still need to check that later call to make sure "state" is the right word for it. The ordering rule matters and stays.

I am not changing any code, so no test is needed. The one thing to check is that the new wording matches the identifiers it names and that no behaviour changes. I should also look for other comments that use "mode" or "category" for the same ideas and fix them if they are wrong.